The position print's total line and header sums do not follow the project's VAT key. For a project set to 7 %, a printout with "Wie in Rechnung" and sums should show the rate as 7,00 % and split the gross into the right net and VAT. For example, a net of 1.000,00 € should give 70,00 € VAT and a gross of 1.070,00 €.

The VAT in the header is now worked out as gross minus iBSDec of the Summe_Netto string in the same KOPF row. That ties the result to the formatted text and to the order in which the fields are written. The comment above the header also says net is derived back from gross, with an example at 19 %. Since mwst_satz did not come from the project's key, the total line and the header probably printed 19 %. So I first load the rate. When the project row is read, I look up its USTNR in GLSL_UST, using company 0 and SL_UST_GRP if the FIGLOBAL parameter says GLOBAL=T and SL_UST=G, and otherwise the user's company and group GLOBAL. If no row is found, the rate falls back to 19.

Then Summe_MWST is calculated directly: gross minus the net, where the net is gross / (1 + mwst_satz/100) rounded to two places away from zero. This no longer parses a display string, and the VAT still equals gross minus the rounded net. It is worth checking that Summe_Netto, which is derived the same way, uses the same rounding. A test should pin down net 1.000,00 €, VAT 70,00 €, gross 1.070,00 €, rate 7,00 %, and a total line reading "Gesamtsumme [+7,00 %]".